The handshake handling crashes with an out-of-range or null error when the server sends a capability array shorter than five bytes, or none at all. A missing byte should instead count as having no feature bits set, so negotiation falls back cleanly rather than failing.

Right now two places read `array2[4]` and test bit 8 with no guard. One sets `ResultCode` to 10 when the bit is clear. The other, when `ResultCode` is 10, clears `capabilities[27]` and, if the bit is clear, also `capabilities[4]`. The comment above `GetNationalCharset()` claims index 4 is fine because this path already guarantees more than 2 bytes. That check is `array.Length <= 2` on the national charset array, not on `array2`, and more than 2 bytes never covers index 4 anyway. So a short or null `array2` throws.

I don't want to move the length check up and reject the handshake. That would turn a recoverable case into a failure. Treating a missing byte as "bit not set" sends the code down the existing fallback path: `ResultCode` becomes 10 and `capabilities[4]` is cleared. Both reads need the same null and `Length <= 4` guard so they agree, and the comment has to say this. I still need to check where `array2` is filled.

Tests should cover a null `array2`, a four-byte `array2`, and a five-byte one with bit 8 set. The first two should give `ResultCode` 10 and `capabilities[4]` 0 without throwing. The last should leave that path alone.